The update popup is skipped whenever the current build number appears anywhere inside the configured update_build string. So build "36" counts as current when the config says "136", and the prompt never shows. Only an exact entry in the comma-separated list should suppress the popup.

Right now ConstantMgr checks `_configData.update_build.Contains(build)`, which is a plain substring test. With build "36", a config value of "36" or "35,36" correctly suppresses the popup. But "136" or "360" also contains "36", so those users never see the update prompt from `getPopUpdateVersion().toShow(...)`. The comment above the check even notes that "136" counts as a match. The field is meant to be a comma-separated list of current builds, so the comparison should be per entry.

I'll split `update_build` on ',' and use `Array.IndexOf` to require an exact element match. A regex with word boundaries or padding both sides with commas would also work, but splitting reads most plainly. Since `Array` is now used, the file probably needs `using System;`, and I should check that. Entries with spaces, like "35, 36", will no longer match, and a null `update_build` still throws as before. Tests should pin that "36" and "35,36" suppress the popup, while "37" and "136" show it.